Design sections are still looked up with an explicit `.Item(...)` call on `DesignSections` in the concrete section form and in other forms and report code. The codebase should use a single indexer style for these lookups, so the call sites read the same way across the project.

In `UpdateShapeLists`, each of the three rebar combo boxes (`CBX_Rbot`, `CBX_Rtop`, `CBX_Rv`) is filled by reading `P3.DesignSections.Item(ModMain.nDesignSection).SizeStandard`. The same `.Item(index)` pattern appears elsewhere: in the tunnel options form, the CPT and soil forms, the support form and the report helpers. In VB, the default indexer makes `DesignSections(index)` equivalent to `DesignSections.Item(index)`, so the plan is to use the shorter indexer form everywhere rather than keep two spellings.

This should not change behaviour. An out-of-range `nDesignSection` probably still throws the same exception as before. That holds only if the collection's default property really is `Item`. It probably is, since `Staging.Item(...)` sits beside it, but I still need to check it. The rebar standard passed in, and the 0 final argument, stay the same. A test would confirm that the combo boxes show the same rebar list for a given section. It would also confirm that the project still builds.